The rule-existence check in the data layer reports that a rule exists when the database query throws an exception. A failed lookup should not be treated as a match. On any error the method should return false, so callers do not act on a rule that was never found.

The method runs ExecuteScalar against TPPConnString. It returns false when the result is null or an empty string. Otherwise it copies a non-DBNull result into rulesID. A DBNull result has an empty ToString, so it returns false before the DBNull check. The catch block only logs through Logger.Error, and control then reaches the final return, which is true. So an exception, such as a locked database or bad SQL, reports a rule that was never found. The comment saying null is the only path to false is also accurate only because of that bug.

The smallest fix is to make the trailing return false and shorten the comment. I could add a return false inside the catch, but that duplicates the fall-through. The success path needs a look: it must return true from inside the try, or every match would now fail. Tests should cover a matching row returning true with rulesID set, no row returning false, and an exception returning false.